HTML import into the rich text box loses two kinds of inline style. A quoted font family, such as font-family:'Times New Roman', keeps its quotes and so does not match the real font. The border-width and border-top-width properties are ignored. Both should apply as they do in a browser.

In the border branch, once a width has been parsed, the code looks for a dash in the property name to tell the shorthand border from a side name like border-top. For border-width that dash comes from "-width", not from a side, so the width never lands where border would put it, and border-top-width fares the same way. The simplest fix is to strip "-width" from the name before the dash lookup. Then border-width behaves like border and border-top-width like border-top, and a side still builds on any Border already stored. ParseFontFamily keeps only the first family and trims whitespace, but not the single or double quotes around it. Trimming both quote characters after the whitespace trim fixes that.

The same import has two related bugs in other places. A '*' inside a stylesheet comment stops the comment regex from matching the comment at all. A quote inside an HTML comment hides the comment's closing '>'. These are being fixed alongside. The test should check that 'Times New Roman' comes through with no quotes. It should also check that border-width:2px followed by border-top-width:3px gives a thickness of 2,3,2,2.